Parsing a command line into a file name and arguments fails badly on two kinds of bad input. A line of only whitespace gets past the emptiness check. A line that opens a quote but never closes it gives an unhelpful out-of-range error. Both should fail with a clear invalid-argument error.

The parser throws ArgumentNullException for null and ArgumentException when commandLine equals string.Empty. A string such as "   " is not equal to the empty string, so it reaches the parsing logic, which likely produces an empty or meaningless FileName instead of rejecting the input. Comparing commandLine.Trim() against string.Empty catches this. The existing message text stays as it is.

The quoted branch finds the closing quote with IndexOf(chDoubleQuotes, 1). When the quote never closes, that returns -1. Substring(1, index - 1) is then called with a negative length and throws ArgumentOutOfRangeException from deep inside the call. I will check for -1 right after the IndexOf and throw the same "commandLine is Invalid: " ArgumentException the branch already uses. That keeps callers facing one exception type for malformed input.

Tests should cover:
- whitespace-only input throws ArgumentException
- an input with an opening quote but no closing quote, such as "C:\a b\x.exe -v, throws ArgumentException, not ArgumentOutOfRangeException
- a well-formed quoted path still splits into FileName and Arguments